Two problems in the gun store. Gun times that are not whole seconds can show oddly in the MM:SS display. Also, tapping the rewarded-video button when no ad is available leaves the store listening for ad results. A later real ad then gets handled more than once, with extra dialogs and possibly extra cash. The display should show clean times, and each ad result should be handled exactly once.

The time list loops over AllGunsStat and reads GetGunTime for each gun. It takes Minutes as Mathf.Floor(time/60f) and builds MM:SS from that. When the stored value has a fraction, the seconds part probably carries that fraction too, so the display can go wrong. I will round the raw time to whole seconds before any of the math. Then the floor and the remainder work on integers, and the existing 605 → 10:05 and 65 → 01:05 behaviour holds.

In RewardVideoClicked I subscribe onRewardedVideo to OnRewardedVideoCallBack as soon as the IntegrationManager exists. That happens before checking hasUnityAds_RewardedVideo(). If no ad is ready, nothing is shown, so the handler never runs and never unsubscribes. Each such tap stacks another subscription. The single -= inside onRewardedVideo removes only one of them, so the next real ad fires the handler again. My fix is to subscribe only inside the branch that actually shows the ad, still before ShowUnityAds_RewardedVideo so the callback is not missed. I considered guarding with a -= before the +=, but tying the subscription to the ad really being shown is clearer. The comment in onRewardedVideo about "subscribed several times" then no longer applies, so I will shorten it.

The store test should press RewardVideoClicked once with hasVideo false, then run the Finished, Skipped and Failed results. Each one should produce exactly its own single message.